Restarting a mission in place lets the previous mission's wave coroutines keep running next to the new ones, so waves spawn twice or advance out of order. Monster deaths that arrive after the last wave has ended can also fail in CheckEndWave. Restarting should behave like a clean start.

The mission setup in GameManager resets isWin, reads curentMission from the Manager singleton and starts ManagerWave by name. Nothing stops an earlier run, so a restart without reloading leaves the old ManagerWave, and probably a pending CallNextWave, still counting waves. Both are started by name, so I can stop them by name just before the new start. Keeping a Coroutine handle would also work, but by-name stopping is what the class already plans for, and the freeze and hit-effect scripts get the same stop-then-start treatment. I still need to confirm every StartCoroutine of CallNextWave uses the string form, since a stop by name does not cancel a coroutine started from an IEnumerator.

CheckEndWave reads waves[wavePlaying].bossid without a bounds check. When a monster dies once wavePlaying has reached waveCount, that index is past the end. Guarding on wavePlaying < waveCount makes those late deaths change nothing. This assumes waveCount matches the length of waves, which I should check. Tests should cover two things: a restart in the middle of a wave gives one wave sequence, and a kill after the final wave neither throws nor advances a wave.